Code that works with a Revit document cannot find out which catalogue type a material in that document comes from. The material records which stored object and version it was loaded from, but nothing turns that into the matching type row in the database. We need a way to get that type for a material by name, with an empty result when the material has no such reference. Separately, the checks on wall, floor and roof types and layers (CheckWallType, ValidFloorLayers and the rest) should be callable directly on the document, so calling code reads more simply.

Funciones already has GetMaterialId, which finds a material in the document by name, and GetAplVerFileMaterial, which reads the version reference stored on that material. Per the format I am working to, that reference is fabricante_objeto_md5, so the object id is the second segment. Nothing yet links that object id to the Tipos table, and that is the gap. The type belonging to a material is the row in Tipos joined through FamilyItem_Tipos to that object, with Tipos.Name equal to the material's name.

I am putting the lookup next to the other material helpers in the same region, as an internal static method that returns a Guid and uses Guid.Empty for "no type". A bool with an out parameter would fit some of the newer controllers, but callers only need to know whether an id exists, and Guid.Empty says that directly. The query goes through Core.AppCore.BdMelvilia.EjecutarConsulta with named parameters, the same way the new controllers query, and the reader sits in a using block.

Every step needs a fallback to Guid.Empty. GetMaterialId may return null, so I use an empty array in that case. GetAplVerFileMaterial may return null, so I coalesce it to an empty string before splitting. If the split gives fewer than two segments, or the second segment is not a valid Guid, I skip the query. If the reader is null or has no rows, the result stays empty. I cast reader["Id"] straight to Guid, which assumes Tipos.Id is a uniqueidentifier; that is worth confirming. Splitting on '_' also assumes the manufacturer segment has no underscore. If one does, the second segment stops being the object id and the parse fails. Whether manufacturer names can contain underscores still needs a look.

For the document-level calls, I could add `this` to the existing Funciones methods. That would change signatures in a large class, and it only works if Funciones is a top-level static class. Instead I am adding a small static class in the same file that forwards each call: ContarTodosElementos, the floor and roof layer loaders, GetMaterialImagePath, the three Check*Type methods and the three Valid*Layers methods. Existing Funciones.X(doc, ...) calls keep working. The optional Capa = -1 and EscaladoNucleo = 0 are repeated on the wrappers and passed through explicitly, so the originals' own defaults don't matter. The out parameters of the layer loaders pass straight through. With no access modifier the class is internal, which is fine for callers inside this assembly.

Nothing else has to change for this to compile. Callers that want the material's type, probably in the newer group and version code, can pick up the lookup when they need it. A shorter name in the comment would need a look to confirm it matches the real reference format produced when materials are written.

Tests should cover these cases:
- A material whose reference points to an object with a Tipos row of the same name returns that row's Id.
- A material with no reference, or with a malformed one, returns Guid.Empty.
- A name that is not in the document returns Guid.Empty without throwing.
- An object id with no matching type name returns Guid.Empty.
- Each forwarding method returns exactly what the matching Funciones call returns for the same arguments, including the default Capa and EscaladoNucleo values.